Two entities of the same type whose keys hold equal values are not treated as equal when the keys are distinct instances. Entity equality should follow the equality that the key type itself defines, so that entities loaded or built separately with the same identity match.

Today Entity<TId, TEntity> compares keys with == in both Equals(TEntity) and the object-typed Equals overload. Because TId is a generic class type, the compiler binds == to reference comparison. It does not use any operator or Equals override that TId provides. So two keys that are equal by value but are separate objects make the entities unequal. The comments in the code already admit this. The fix is to call Id.Equals(other.Id), which dispatches virtually to TId's own equality. I keep the ReferenceEquals shortcut and the null checks on the other entity.

Calling Equals on Id assumes Id itself is non-null. That probably holds for a persisted entity, but I should confirm how transient entities set their key. GetHashCode should also agree with the new equality, and that still needs a look. DataModel has the same == pattern and gets the same fix. Tests should pin down that two entities with distinct but value-equal key instances are equal through both Equals overloads. They should also check that different keys stay unequal.